Tidy up the SharpBot settings code. The region end marker misspells "Singleton", a comment refers to "COnfig.xml" with wrong capitalisation, and the enumerator's MoveNext wraps a plain boolean expression in a redundant "? true : false". None of this changes behaviour, but it reads poorly and trips reviewers.

This is purely cosmetic. The closing region directive reads "Sigleton", so it doesn't match the region name it closes and looks careless in the editor outline. The comment above the Setting struct says "COnfig.xml" when the file is referred to as Config.xml elsewhere in the same code. I'll correct both to the intended spelling. Neither one affects compilation.

In the enumerator's advance method, lastResult is set from a conditional that yields true when internalList is non-null and currentIndex is below its Length, and false otherwise. The ternary adds nothing, so I'll assign the boolean expression directly. The short-circuit order stays the same, so a null internalList, which the nearby comment says happens when Config.xml has no keys, is still checked before Length is read. Existing tests should pass unchanged. A test that enumerates an empty, never-initialised list and gets no elements would be worth having.